When a product entry has a leftover amount to spread across its items (remanescenteDaEntrada) but the entry's total product value is zero, registering the entry or removing items from it fails with a division by zero. The apportionment should be skipped in that case, so that entries made up of zero-value items can still be saved and edited.

In both the stock-update path and the item-removal path, when there are no items with additional costs and remanescenteDaEntrada is positive, the code adds each item's share of the remainder. That share is computed as the item's valo_total divided by itemAtual.valo_total_produto, times the remainder, rounded to two places. If valo_total_produto is zero, for example because every item is free or a bonus item, the division throws if these fields are decimal, which is probably the case. The division can't produce a meaningful proportion anyway. The simplest fix is to extend the existing guard so the apportionment only runs when valo_total_produto is also greater than zero. When it isn't, valoTotalProduto or valoTotalProdutoRemover keeps its base value and the call to AtualizaEstoque proceeds as before.

I'm not inventing an alternative split, such as dividing equally by item count. That would change costing rules. The guard has to go in both places, because the addition and the removal compute the remainder share the same way, though only the addition's additional-cost branch includes valo_seguros and valo_outras. A test should cover an entry with a positive remainder and a zero product total, and check that it saves, that its items can be removed, and that neither cost includes any remainder share.